When a seated player in the locker room shows the same icon more than once, the icon rises another 5 units each time, so it drifts further upward with every showing. Seated players' icons should sit at a consistent height every time they appear.

TriggerIcon activates the icon and, if the Animator's "Sit" bool is set, raises the icon's localPosition by 5 units. It then fades, waits 0.4f / speed + 0.1f seconds, and deactivates the icon. Nothing ever undoes the raise, and the existing comment even admits the offset builds up each time the same icon is shown. Because the icon GameObject is reused, a seated player's icon climbs 5 units on every call.

I'll capture localPosition at the start of the coroutine, before the sit adjustment, and restore it right before SetActive(false). The alternative, subtracting 5 when hiding, is fragile if the offset or the condition changes, or if "Sit" flips mid-coroutine. Restoring the captured value avoids both. One caveat: if two TriggerIcon coroutines overlap on the same icon, the second may capture an already-raised position, so that probably needs a look. The comment should also be updated. A test should trigger the icon repeatedly while seated and check that each showing reaches the same height and ends at the original position.